In the friends center popup, the down-scroll button's disabled state assumes the built-in friend is always in the list. When that friend is not present, the button becomes disabled one step early, so the last server friend can't be scrolled into view. Paging should reach every friend whether or not the built-in friend appears.

Right now the down button is disabled once GetNextOffset() is at least _friendsModel.TotalCount - 1. The comment's example explains why: offset 0, capacity 5, the built-in friend showing and 5 in total gives a next offset of 4. That only works because TotalCount includes the built-in friend, so taking one off gives the count of server friends that offsets index into. When _friendsModel.HasMitzy is false there is no built-in entry to remove. Subtracting one anyway shortens the range by a row and disables the button while one more friend is still hidden.

My fix is to subtract one only when HasMitzy is true and compare against TotalCount otherwise. I'll reword the comment to say the limit is the server friend count. I still need to check that GetNextOffset itself handles the case without the built-in friend in the same way. A test should cover both cases: with the built-in friend, the existing 5-total example stays disabled. Without it, the button stays enabled until the next offset reaches TotalCount.